In the logging configuration code, some local variables have short, cryptic names. One is `defLvlStr`, used when reading the default trace level from app settings. Another is `sh`, which holds the system.diagnostics configuration section. A third is `s`, which holds a switch's element information. Readers have to work out what each one holds. I want these locals to have descriptive names so the code is easier to read and maintain. Behavior must stay exactly the same.

The default-level method reads a value from `ConfigurationManager.AppSettings` under `LogConstants.DefaultLevelKey`. It checks the value with `Enum.IsDefined` against `SourceLevels` and parses it into `defaultLevel`. The string sits in a local called `defLvlStr`. The other method opens the exe configuration and casts the "system.diagnostics" section to `ConfigurationSection` in a local called `sh`. It then pulls the "sources" and "switches" collections from that section's `ElementInformation.Properties`. In the loop over switches, each element's `ElementInformation` sits in `s` and is used for the "name" and "value" lookups. None of these names tells the reader what the variable holds, and `sh` in particular explains nothing.

I'll rename them to `defaultLevelString`, `systemDiagnostics` and `switchInfo`. This is a local rename only. I'm not reshaping the logic, for example by merging the null check with the `IsDefined` check or guarding the cast against a missing section. The existing comment already says a missing section throws, and changing that would change behavior, which is out of scope. `sources`, `switches`, `simpleSwitches`, `switchName` and `switchValue` are already clear, so they stay as they are. Other names, such as `mySwitch`, could also be better, but I'm keeping the scope small.

Because these are method locals, nothing outside these methods can depend on the names, so no other code needs to change. Each reference inside the methods has to be updated together, and the compiler will catch any I miss. The new names must not clash with anything else in scope, and a quick look should confirm that. No new test is strictly needed. If tests exist for the default level and the switch dictionary, they should keep passing unchanged. Those cases are a valid level name, an invalid one, and a missing key falling back to the default, plus repeated switch names where the later one wins.